Two problems show up in the charting tabs. First, working out the period tab strip's width seems to change the shared, user-configured list of visible periods, so periods can disappear or shift in later windows or redraws. Second, some tags that should stay hidden come back when the user switches securities. The shared period settings should stay as configured, and tag visibility should respect the other rules.

The width routine near the "const size 174" comment sets `list_need_combox` directly to `MultiPageSettingInstance.get_instance().list_show_period`. That is the singleton's own list, not a copy. If anything later in the routine trims or reorders `list_need_combox` to fit the available width, and that probably happens, the change goes straight into the global settings and every other chart page sees it. So I build a new `List<Period>` from the setting and work only on that copy. The early return when the count is zero works the same either way. `OnSecurityChartTabSizeChanged` starts from the same width, so I need to check whether it has the same aliasing problem. While I'm here I also drop the redundant `this.` on `security_chart_tab_bar`.

In the two loops over `WeldalioTag` items, the tag is collapsed for Shanghai/Shenzhen B-shares or for Hong Kong markets. The `else` branch sets it back to Visible for every other market, which overrides whatever other logic has hidden. I remove those `else` branches so these loops only collapse. I still need to confirm that something else makes the tags visible again when the user moves from a B-share or Hong Kong security to another market. A test should show that the settings list keeps its count after the width calculation, and that a tag hidden elsewhere stays hidden after switching to an ordinary security.